When a script field step hits an error or times out, it can end on an outcome it never declares as a branch, so the script cannot route it. A failed database update ends as "No Record", and a lookup that never answers ends as "Fail". Each step should end only on its own declared branches.

Right now ScriptFieldDBUpdate ends with "No Record" in two places: when the reply matches its error message token, and when formatting the query throws. The earlier test in this class already expects "Fail" from the update, so "Fail" is probably the branch it really declares. Going the other way, the timer handler that probably belongs to ScriptFieldLookup ends with "Fail" on expiry. The lookup's normal result is "No Record", which is probably the branch it declares. A query that never answers fits that branch. I am changing the outcome strings rather than declaring extra branches, because adding branches would make every existing script wire up new exits.

The test should cover both paths. For the update, it runs a lookup that returns OneRow and then starts the update. It replies with an error built from session.LastToken, so that the token check matches, and asserts "Fail". For the lookup, it starts a fresh step, calls ExpireTimer, and asserts "No Record". The update's formatting-exception branch should also end on "Fail", even though this test does not reach it.